The UI tests drive the GMail migration dialog from the main form's "Details" toolbar button, but they never check that the dialog is disposed once it closes. The test should fail if a closed dialog's resources are left alive and keep piling up.

Right now the helper opens an OLM archive, registers a handler with Ui.OnForm for GMailMigrator, and clicks the "Details" toolbar item. The handler fills in the user name, password and IMAP server, reads back a status, and closes the form with m.Close(). Nothing is ever asserted about the form after that. If the main form shows the migrator modally with ShowDialog and does not dispose it, Close only hides it and the form object lingers. The test would still pass.

The form instance only exists inside the handler lambda. So I capture it into a local, migrator, declared before Ui.OnForm, and assign it first thing in the callback. Then, once PerformClick returns (the dialog loop has ended), I assert migrator.IsDisposed. I am doing the same for OLMExportOptions in the save-as helper. If the assertion fails, the code that opens these dialogs in the main form probably needs a using block or an explicit Dispose, and I still need to look at that. A null migrator would mean the dialog never opened, and the assertion would then throw on the null reference rather than pass quietly.